Today the ObdaVel OAuth overlay closes as soon as the recorded callback navigation finishes, and it reports success with no payload, so anything the server writes on the callback page is lost. The caller needs that page's visible text along with the success result.

At present OnNavigationCompleted checks that the finished navigation is the recorded callback. On e.IsSuccess it logs "Callback completed, server has the login" and closes with OAuthOverlayResult.Success(null). The page is never read, so the caller learns only that the login succeeded. I want to run "document.body ? document.body.innerText : ''" through AuthWebView.CoreWebView2.ExecuteScriptAsync before closing. That makes the handler async void, which is acceptable for an event handler. ExecuteScriptAsync returns its result as JSON, so I deserialize it as a string instead of using the raw quoted text.

Reading the page can fail, through a script error or a bad JSON result, and that must not stop the success. I catch the exception, log only its type name so page content never reaches the log, and still close as succeeded with PageText set to null. I build the result as Succeeded = true with PageText. OAuthOverlayResult needs a settable PageText property, and callers probably need to be updated to read it. A test should check that a failed read still gives Succeeded with a null PageText.